The WPF plugin manager's settings model spells out every discipline name (Ventilation, HeatingAndPiping, Sprinklers, Sewerage, Electrical, TeleData, BuildingAutomation, Room, SystemDesigner, CircuitDesigner) as raw strings. It uses each one twice: as the registry value name it reads and writes, and as the entry it returns in the list of enabled disciplines. The shared plugin manager library already defines these names. Keeping hand-typed copies in the WPF project means a typo or rename can silently break saved settings or discipline matching. The model should use the library's canonical names. Existing stored settings must keep loading unchanged.

Right now each discipline property on this model has a getter and a setter. The getter calls ReadRegistryObject under SubKeyDisciplines with a literal value name such as "Ventilation" and falls back to "true" when nothing is stored. The setter calls WriteRegistryObject with the same literal. Further down, the method that builds disciplineList checks each boolean property and adds the same literal again. So every discipline name appears three times in this file as a free-standing string, and nothing ties those copies to the names the rest of the plugin manager uses.

The library side already has a Discipline type in BelviLix.PluginManager.PluginManagerLib.Constants with members named after each discipline. That is the natural single source of truth. It is better than adding a private set of constants inside this model, which would just move the duplication without sharing it with the code that consumes the discipline list. So I'll import that namespace and replace each literal with the matching Discipline member. That covers the registry reads, the registry writes, and the disciplineList.Add calls, for all ten disciplines.

The thing I have to get exactly right is the string values. The registry value names are persisted on users' machines. If a Discipline member's value differs from the old literal in spelling, then after this change ReadRegistryObject returns null for that name and the getter falls back to "true". A user who had switched a discipline off would quietly see it switched back on. Registry names are case-insensitive on Windows, so a casing difference wouldn't break the reads. But the list returned to callers is probably compared as ordinary strings elsewhere, where casing could matter. So I need to open the Discipline definitions and confirm each value is character-for-character the same as the literal it replaces: "TeleData", "HeatingAndPiping" and so on. If any differ, I'd rather learn that now than ship a silent settings reset.

I also need the members to be strings, whether const or static readonly, since ReadRegistryObject, WriteRegistryObject and List<string>.Add all take string arguments here. If Discipline turned out to be an enum, this wouldn't compile without ToString calls, and the approach would need rethinking. Beyond that, nothing else in this file should change. The null-to-"true" default, the property names, the SubKeyDisciplines key and the order in which disciplines are added to the list all stay as they are. The only new import is the library's Constants namespace, and that requires the WPF project to reference the library. It probably already does, but the build will confirm it.

Callers of the discipline list elsewhere in the solution probably still compare against their own literals. Those are worth a look afterward so they can move to the same constants. That is separate from this model and doesn't block the change.

For tests, I'd pin down two things. First, for each discipline property, setting false and then reading it back returns false, and a missing value reads as true. That shows the read and write paths use the same name. Second, with a value stored under the old literal name, the property still reads it correctly, so existing user settings survive. I'd also check that the enabled-disciplines list contains exactly the Discipline values for the enabled properties, in the existing order, with nothing extra when all are disabled.